When an item is sold outside the army inventory, the item is deleted from the inventory, but its card stays in the item list. The list then shows an item the player no longer owns. The sold item's card should leave the list right away, as it already does when a sale goes through the other sell path.

In the branch where bItemCheck is false and the game state is not VIEW_ARMY_INVENTORY, the sell response handler calls ItemManager.instance.DeleteItemInven(lItemId). It then merges the server's itemInventory and rebuilds the buttons for the current tab via Set_Item_Button_Setting. None of those steps removes the card that is already on screen, so the sold item lingers in the scroll grid. The existing comment does not point to ItemInvenFuncPacket's sale. That path probably removes the card by calling ReView on the Item_Scroll_Grid behind Ui_Link.instance.m_Item_Scroll_Grid, though I still need to check. I'll make the same call with lItemId right after the delete, before the merge and rebuild, so both sell paths behave alike.

The army-inventory branch only merges the server list, and I'm leaving it as it is. I'll update the comment to describe the new step. A test should sell a reward item that sits next to a stack of ore and then assert on the list. The reward's name must be gone. "Iron Ore" must appear exactly once, with its owned count of 10. The sell confirmation text should also be checked.